Pages that let an editor upload a main image for an entity have no way to put the uploaded URL into that entity's image set. Each entity carries one image URL per shape (portrait, landscape, background, three-by-two, square), but the existing generic upload does not store the result there, so every page would have to map image types onto those slots itself. I want an upload that stores the returned URL in the slot matching the image type's shape and reports failures exactly as the existing upload does. The handler should also build against SharedConstants in its namespace, without anchor-type name clashes.

UploadImageGeneric calls UploadImage with the file, the entity id and an ImageType. When the result has Result true and a Url, it stores the URL, probably somewhere other than ImageUrls. Otherwise it reports the failure: a BadRequest with a non-empty Reason is parsed as an ImageError and passed to imageErrorOccurred, while a BadRequest with no reason, or any other status, goes to httpErrorOccurred with a null retry action. A new upload that writes into ImageUrls needs the same reporting. Rather than copy that nested if/else, I'll move it into a private static ReportImageUploadError that takes the result and both callbacks, and have both upload methods call it. The existing method then keeps the same behaviour, just shorter.

The new method is UploadPrimaryImageGeneric<T>, constrained to ICosmosEntity and IImageUrls so it can reach both obj.Id and obj.ImageUrls. On success it switches on the type: Portrait, Landscape, ThreeByTwo and Square go to the properties of the same name, and Wallpaper goes to Background, because ImageUrls has no Wallpaper property. ImageType has many aliases, such as Thumbnail, Sound, Location, Headline, Logo and FULL. They share values with the five shape members, so those five case labels already cover them and no alias needs its own case. PortraitSecondary and IconBw have no slot in ImageUrls, so they reach the default branch, which throws ArgumentOutOfRangeException. That check comes after the upload has gone through, so callers should only pass shape types. A lookup table could replace the switch, but the switch is explicit, and the compiler would reject duplicate labels if someone wrote the aliases out.

The usings also need fixing. SharedConstants lives in SolbeVan.Client.Handlers, so the bare using static SharedConstants should name it fully. It also declares a nested AnchorType enum, a list filter with an All member, which through the static import would clash with Culture_Models.Models.AnchorType wherever the handler means the model's type. A using alias that binds AnchorType to the model enum settles that here. Other files that import both will probably need the same treatment and still need a look.

FilterModeratedContentForId applies ?. to the result of FilterModeratedContent<T>(). That operator only makes sense if the method can return null. I'll remove it, on the understanding that the method returns a non-null sequence, which is worth confirming before I drop the guard.

Tests should cover the following. Wallpaper lands in Background, and an alias such as Thumbnail lands in Portrait. A BadRequest with a reason calls imageErrorOccurred with the parsed error and not httpErrorOccurred. A BadRequest without a reason, and a non-400 failure such as a server error, each call httpErrorOccurred once with a null action. The existing UploadImageGeneric should report errors in the same way after it starts using the shared helper.